The game code carries small bits of dead or redundant code: values stored and then overwritten, locals that are never read, and needless string conversions. These add noise and compiler warnings. I want them cleaned up so the code is easier to read, with no change in behaviour.

In this file, NoPin is set to -1 and then overwritten at once with ListCenterBoard[i].ListDetails.Count. So the -1 is a dead store, and the cleaner form declares NoPin straight from the count. In the completion check, the local CB is assigned from ListCenterBoard[i] inside the loop. As far as I can tell it is never used, so it can go. Before I drop it, I still need to check that nothing later in that loop body reads CB. The behaviour stays the same: the NoPin > 0 branch and the random trigger pick stay as they are.

The same tidy-up applies in the screen manager. There, System.Convert.ToString wraps values that are already strings, .ToString() is called on GetType().Name, and an unused nWords local sits after Initialize. No test of new behaviour is needed. It is enough that the project still builds and that level completion and trigger setup work as before.